In the player build, the inspirations browser has no working way into the VR experience. The about screen's crash-report button also does nothing. Users should be able to jump from the design browser into the VR app, and to email crash reports from the about view.

The player builds its UI by running per-prefab setup actions from a dictionary keyed by prefab name. Today nothing in it configures the design browser or the about view. So PagedDesignBrowserView has no VR launch URL, and the about view's CrashReportButton child has no button component and no listener. AllowVRButton elsewhere is being flipped to true, which means the VR button will appear. It needs a target, so I set VRExperienceLaunchURL to the genievr://launch scheme in a one-line lambda, matching the style of the HomeViewPrefab entry.

The about view needs more than one line, so I write a SetUpAboutView method like SetUpProductButton. It finds the "CrashReportButton" child through the Child helper and adds a Button and a CrashReportButton to it. It then wires a persistent listener to "ReportCrashesViaEmail" with PersistentListener.Add. It should be checked whether the prefab child already carries a Button, because AddComponent would then conflict. A test should open the about view and invoke the button to confirm the report handler runs, and should check that the browser's VR link carries the expected URL.